Three paths in the word/sentence linking form crash instead of handling bad input or missing data. When a selected word has no meaning row in the current language, the prompt about a missing Word–Language Word link throws while it builds its message. If the user accepts the prompt, the link cannot be created because the word still has no meaning in that language. Typing a non-numeric Word Id or Pattern Id into the lookup boxes also throws. Instead, the prompt should show an empty meaning, and accepting it should give the word a meaning, as a new word gets one, and then link it. Non-numeric ids should get the usual "not found" complaint.

When a Word_LanguageWord link is missing, the code builds a MessageBox text that reads this.selected__Word_Language.Meaning directly. If the selected word has no Word_Language row for the current language, selected__Word_Language is null and building the string throws before the user ever sees the question. The fix for the message is to use a null meaning when the row is absent. String concatenation turns that into an empty value between the quotes. But only guarding the message is not enough. If the user answers Yes, the word should be usable in this language, so I'd first create the Word_Language row through AddWord_LanguageRow. I'd pass the word's Id, current__Language, its WordTypeId, and the current sentence's LanguageWordString as the meaning, which is probably what happens when a brand-new word is added. Then the existing AddWord_LanguageWordRow call runs as before. I need to check that the new-word path really seeds the meaning that way, and that the row I store in selected__Word_Language is what later code expects.

The id lookups for Word and Pattern call int.Parse on the text box string. The only guard above is against an empty string, so letters, symbols or values too large for an int throw. The existing comment about Parse always getting a character becomes stale, and I should reword it. Switching to int.TryParse and treating a failed parse as a null found row reuses the existing "not found" complaint branch. That is simpler than adding a separate "invalid number" message, and the user sees consistent feedback.

Tests should cover the following. A word lacking a meaning in the current language shows the prompt without crashing. Answering Yes creates both the meaning row and the link. Answering No creates neither. Non-numeric and overflowing ids for both Word and Pattern land in the not-found branch. Valid ids still find their rows.